In the map parsing loop, the flipped vertical coordinate (height - 1 - row) is written out twice, once to index the tile array and once for the tile's Location. This is hard to read, and the two copies could drift apart. Both should come from one shared value without changing behaviour.

The loop walks rows top to bottom. Each tile is stored at tiles[x, height - 1 - row] so that row zero of the text ends up at the top of the grid. The same expression is written out again for the tile's Location vector. Nothing is wrong today, but if someone changes the flip in one place and not the other, a tile's Location would no longer match where it sits in the array. That kind of bug is quiet and easy to miss.

I'll compute y once per row, inside the outer loop and before the inner x loop, since it depends only on row. Both the index and Location then use it. I'm keeping the inline variable rather than adding a helper, because it is a single local. Behaviour is unchanged, including for rows shorter than others, since the x bound still comes from cells[row].Length. A test should check that for every parsed tile, Location equals its array coordinates and that the first text row maps to y = height - 1.